The period-range filter in this data-access function holds the start date of the task's FromPeriod in a variable called toPeriodDate and the start of ToPeriod in fromPeriodDate. A comment has to explain the swap. The names should match what they hold so the range check reads correctly, with the filtering behaviour left exactly as it is.

Right now the code builds two dates with PeriodWrapper(...).GetFirstDate(): one from taskDefine.FromPeriod, stored in toPeriodDate, and one from taskDefine.ToPeriod, stored in fromPeriodDate. The row loop skips any row whose period first date dt is before toPeriodDate or after fromPeriodDate. The logic is right, since it keeps periods from the task's start period through its end period. But the names are inverted, and the code leans on a comment warning that "the range test below relies on this order." Anyone who fixes the names without also fixing the condition breaks the filter.

I'll rename the two variables to fromPeriodStart and toPeriodStart, bound to FromPeriod and ToPeriod respectively. I'll rewrite the test as dt < fromPeriodStart || dt > toPeriodStart and drop the swap comment. Swapping only the assignments would also work, but the names would still say "Date" when they mean a period's first date, so the clearer names are worth it. Both bounds stay inclusive, and nothing outside this block uses the variables.

A test should pin down that rows for periods equal to FromPeriod and ToPeriod are kept, and that periods before FromPeriod or after ToPeriod are skipped. The 2020–2022 task in the existing comment works: a 2023 row is dropped and a 2022 row is kept.